Sending a notification email through OfcNotifySmtpClient installs its own server-certificate validation callback process-wide and never removes it. Every later TLS connection in the process then runs through the mail server's check. The email send should leave the process's certificate validation as it found it. The message and SMTP client should also be cleaned up even when the send fails.

Today the method sets ServicePointManager.SecurityProtocol and ServicePointManager.ServerCertificateValidationCallback, then calls smtpClient.Send and disposes mailMessage. The existing comment already notes that both settings are process-wide. So after one email, ServerCertificateValidation decides certificate acceptance for unrelated HTTPS traffic. There is a second gap: if Send throws, the dispose is skipped, and the SmtpClient is never disposed on either path. The protocol setting I leave alone and only update the comment. Turning the protocol list back could break connections that already rely on it.

My plan is to capture the current callback before replacing it, which may be null, and restore it in a finally block around Send. That same finally block disposes both mailMessage and smtpClient. The outer catch still logs failures. The restore is not atomic, so concurrent sends on other threads can still briefly see this callback; a per-request validation route would avoid that but would be a larger change. A test should check that the callback equals its prior value after both a successful send and a throwing send.